When the update process finishes or is cancelled, ending the app's message loop can destroy the window while the view's progress bar refresh thread is still posting to it. That can crash or throw at shutdown. The update run should end cleanly once the thread that raised the event has finished its remaining work (history, server records), with no teardown race against the progress refresh.

Right now, when the manager raises UpdateProcessFinished (and the other events that share this handler), the handler queues a thread-pool item. That item joins the raising thread, because that thread still has history and server records to write, and then posts Application.ExitThread through a WindowsFormsSynchronizationContext. This ends the message loop and destroys the window. The view's progress bar refresh thread keeps running and posts to that window, so it can land on a destroyed handle. Ordering the refresh thread's shutdown would mean reaching into the view, and the process is about to end anyway. So after the join I call Environment.Exit(0) directly and let the message loop run until the process goes away. That also makes the synchronization context unnecessary.

The Environment.Exit after Application.Run is still needed for the case where the loop ends through Application.Exit, from the view or the installer, while download or progress threads are still alive. I'm rewording that comment to say so. A test should check that finishing or cancelling never ends the process before the raising thread has joined, and that no window-handle exception shows up at shutdown.